When a continuation event is created from an elimination round where fencers share tied seeds, the remaining fencers need correct places. Two equal pools give tied tableau seeds (1,1,3,3,…). If one of the tied top seeds is already out, the other top seed should keep place 1, and the fencers still in should be renumbered after it, with ties kept as ties. No test covers this case today, so a regression could go unnoticed and give wrong places in the continuation form. Add coverage that drives the real form and checks the places it shows.

The existing tests in this class run the real main window against a saved tournament file. They use helpers such as NewMainWindow, OpenEvent, Command, Answering, Control and Click, and they build fixtures through Uow, NewTournament and Fencer. None of them builds a tableau with tied seeds and then opens the continuation dialog. That is why the renumbering path after a placed fencer has no coverage. I want a test that reaches the ContinuingEventForm in exactly that state and reads the places it assigns to the fencers still remaining.

The hard part is the fixture. To get tied seeds honestly, I run a real pool round: eight checked-in fencers, manual initial seeding, and two pools of four. In every pool bout the fencer who comes earlier in the initial list wins 5–2. Both pools then give identical results, and the tableau seeding should come out as 1,1,3,3,5,5,7,7. I assert that directly so the premise is checked, not assumed. StartNextRound asks a responder for many decisions: initial seeding, ineligible fencers, expired memberships, next round type, pool options and elimination options. Scripting dialogs for each of these would be fragile, so I mock IChangeRoundResponder with Moq. The mock hands back the unit of work, accepts every prompt, and lets a captured variable choose Pool first and SingleElim second. The pool options callback picks the size set with two pools.

For the first table, the choice of loser matters. By default the worse-seeded fencer of each pair, by position in the seeding list, loses 15–9. The exception is the bout with the first-listed top seed, seeding[0]: that fencer loses instead. This leaves the other top seed, the two seed-3 fencers and the seed-7 fencer who won the upset. Because the two 1s are tied, which one is "first" depends on list order. Keying off seeding[0] keeps the test independent of how the tie is broken internally.

I persist through ITournamentRepository and then save with XmlTournamentFileManager at version "4.0". After that I call ResetAll, so the window loads the file cleanly and nothing leaks from the in-memory session. In the form, the remaining fencers are the rows whose last cell, the status, is empty. Each row's Tag carries a Tuple of Competitor and Seed, and I read the seed value from it. Then the form is cancelled so nothing is created.

The expectation is that the other top seed keeps 1 and the two 3s become 2 and 2. The lone 7 then comes after two fencers tied at 2, so it gets 4. I compare the sorted places against 1,2,2,4, so row order in the grid cannot make the test flaky.

Supporting changes: the test file needs System, System.Collections.Generic, System.IO, ValneTix.Data, ValneTix.Presenters and Moq imports. The test project probably needs a Moq package reference if it lacks one, and that still needs a look. I should also confirm that GetActiveBouts(false) returns exactly the first-table bouts at this point, and that SetBoutScores accepts null for the two trailing arguments.